The device model sources no longer build against the updated DeviceApplicationModuleBuilder framework, whose types now sit in an Interfaces sub-namespace. This file still imports the old builder namespaces plus unused ones like the HART driver. Update its imports so it compiles and stays tidy.

This file imports BrinoLin.Frameworks.DeviceApplicationModules.DeviceApplicationModuleBuilder and BrinoLin.Frameworks.DeviceApplicationModules.BaseModules. The builder types it uses now resolve from DeviceApplicationModuleBuilder.Interfaces, so the old imports either fail to resolve or point at the wrong place. I'll replace both with the single Interfaces namespace. This is a namespace move, not a change in behaviour, so I'm not adding type aliases or fully qualified names. I'm also dropping the BrinoLin.Extension.Frameworks.CommunicationDriver.Hart import, which probably isn't referenced here. If some type does turn out to need it, the compiler will say so straight away.

The sibling DeviceModel files need the same treatment. Where they use attributes, they need Interfaces.Attributes in place of the old Attributes namespace, and each has its own dead imports to clear. The only real check is a clean build of the namespace. If nothing in the class is actually found through the removed BaseModules import, behaviour stays as it is.